The generated ItemUPC business class still imports Android's database and SQLite namespaces in each of its three namespace blocks: the business object, its list, and its SQLite connector. The data layer now goes through the project's own SQLite connection, and the shared business-object base is being exercised by tests against a temp-file database off the device. These leftover imports tie this file to Android's database stack for no apparent reason. ItemUPC should depend only on what it actually uses, so it keeps building and loading through the shared data layer like the other business objects.

ItemUPC is split into three namespace blocks: the business object itself, ItemUPC_List, and ItemUPC_SqlLiteConnector. Each block repeats the same long run of usings. All three include Android.Database and Android.Database.Sqlite, next to Android.Runtime, Android.Content, Android.Widget, the MiveNia.Data.Ares namespaces and, in the first block, the localization namespace. The code in these blocks works with the project's own types: BusinessObj, XDataTable, XDataRow, SqlWhere, DataConnection, BusinessObjList and SqlLiteConnector. From what I can read here, none of the bodies names a type from Android's database namespaces.

The need comes from the data layer. The shared BusinessObj base now lives in MiveNia.Data.Ares.Data and imports Mono.Data.Sqlite. The new test fixture builds a SQLite file in the temp folder, connects it as the global data connection, and drives business objects such as Customer through save and load. Any business class that still pulls in Android.Database.Sqlite keeps a dependency on Android's SQLite wrapper that nothing uses. That works against compiling and running these classes beside the Mono-based connection. It also risks name clashes with the Mono SQLite types, which I still need to check.

The fix is to drop those two usings from all three blocks. I do not want to rewrite the generated shape of the file or move the connector elsewhere. I will leave the block layout, the static constructor that builds ItemUPC_SqlLiteConnector and rebuilds it on GlobalConnectionChanged, and the rest of the using lines exactly as they are. Android.Runtime, Android.Content and Android.Widget remain. Whether they are needed is a separate question that I will look at on its own, not fold into this step. The connector still derives from SqlLiteConnector<ItemUPC> with ItemUPC.TableName, and the list's Load and Find methods still build SqlWhere filters on Cols.Item_Number, so behaviour should not change.

The main risk is a body somewhere in the file that quietly relies on one of the removed namespaces. Examples would be an extension method, or a type like ICursor or SQLiteDatabase used in a part of the file I have not read closely. If that exists, the build will say so, and the right answer is to route that code through the shared connector rather than restore the import. This file is probably generated, so the same edit probably belongs in the template or generator and in the sibling business classes. Otherwise the next regeneration brings the imports back. That needs a look across the project.

Other files change alongside. The base class moves onto Mono.Data.Sqlite, and a test project adds the TestDatabase fixture and DataAresTests. The fixture builds tables from each type's Cols.AllColumns and static TableName, so ItemUPC needs those members exposed the same way Customer does for it to take part. I should confirm that, not assume it.

For tests, the build itself is the first check: with the Android database namespaces gone, ItemUPC, ItemUPC_List and the connector must still compile. After that, a test in the "Database" collection should create a TestDatabase for ItemUPC and save a new ItemUPC with an Item_Number and Code. It should then check that the saved object reports no pending changes. Finally, it should load it back through ItemUPC_List by Item_Number and confirm that Find returns a row with the same values. That ties the file to the shared SQLite path.